When an ItemRewardAct is reused for a second reward animation, the icon starts from wherever the previous animation left it instead of its original spot. Each run, including reuses, should begin from the icon's original parent and local position so the reward flight looks the same every time.

Right now Init takes beginPos straight from icon.transform.position and starts the first leg from there. That is fine the first time, but the tweens move the icon, and the flight may also move it under another parent. When the same component is pooled or reused, the next Init captures the end point of the last flight as its starting point. I want to record the icon's parent and local position once, on the first Init, and restore both at the top of every later Init, before beginPos is read.

I store local position together with the parent, not a world position, because the owning UI may itself have moved between uses. A local offset under the original parent stays correct in that case. A saved flag, rather than a null check on the parent, marks the first call, since a null parent would be a legitimate saved value. Assigning transform.parent directly keeps current world-position semantics, but I immediately overwrite localPosition, so that does not matter. I should check whether any other code also resets the icon and whether scale needs restoring too; tweenScaleToFinal probably alters scale.

A test should call Init twice with different targets, letting the first animation finish, and assert that the icon's parent and local position at the start of the second call match the originals.